The security settings feature, and the features around it, express the conflict flags as bare decimal numbers. Bits are set with values like 2097152 and cleared with negated masks like -16777217L. The general error status appears as 2147483648L. A reader cannot tell which conflict a given bit stands for. A wrong mask would look like every other mask, and the comments repeat each number by hand to explain it. I want every security conflict bit referred to by a meaningful name and the error status written in hex, with exactly the same bits and return values as today.

In this feature, the flag update runs only when the identifier is SecurityType, EncryptLevel, PasswordPermission or PKIPermission. It first clears seven bits, 21 to 27, by ANDing conflictManageFlag with complements written as negative decimals. For example, -16777217L clears bit 24 and -2097153L clears bit 21. Next it sets bit 21 for SecurityType 1 or bit 22 for SecurityType 2. It adds bit 26 or bit 27 when bit 9 (512) of the matching permission is clear. Finally it sets one of bits 23, 24 or 25 for EncryptLevel 0, 1 or 2. Every Initialize, Set, Check, Get and Update path also starts from, or falls back to, 2147483648L as its failure status.

The logic is correct. The trouble is that nothing in the code says what a bit means. To match -67108865L to the password-permission accessibility bit, I have to do the arithmetic myself, and the comments carry that mapping by hand. The same bits also appear in other places: the PDF version masks, the timestamp and signature conflict code, and the permission table lookup. A typo in any one of them would be very hard to spot. The error status in decimal also hides the fact that it is just the top bit of a 32-bit word.

I will use named long constants on TORNERIAConflict and write each clear as ~BIT_FLAG_X rather than keeping the negative literals. The mapping is: SECTYPE_PASS is bit 21, SECTYPE_PKI is bit 22, and ENCLEVEL_128RC4, 128AES and 256AES are bits 23, 24 and 25. SECPASSPERMIT_ACCESSIBILITY_ON and SECPKIPERMIT_ACCESSIBILITY_ON are bits 26 and 27. I considered keeping the numbers and only making the comments better, but comments drift away from the code and the numbers would still be unchecked. One shared set of names means the PDF 2.0 branch can clear exactly the same permission bits that this feature sets. There, 0x4000000 and 0x8000000 are bits 26 and 27, which matches. For the error status, a hex literal is enough. It is not a conflict bit, so I will leave it as 0x80000000L and keep its meaning in the comments.

The types need care. The constants must be declared as long. An int constant would still complement correctly for these low bits, because the sign extends, but other flags in this set reach high positions such as 0x2000000000000L. A uniform long type removes that trap. The L suffix on 0x80000000L has to stay. Without it the literal becomes a uint, which is fine in a long context but is an easy mistake to repeat elsewhere. I will keep the order of the clears and the sets, and the early return for other security types, exactly as they are. That way a type other than 1 or 2 still leaves all seven bits cleared and no encryption-level bit set.

The same substitution has to be made in the other features that return 2147483648L, in the PDF version manage flags and their reasons, in the timestamp and signature conflict clears, and in the permission conflict lookup, which masks the PDF 2.0 bit. For each value that code uses, I need to confirm the constant has the identical value before I swap it in. I will update the comments in the flag update so they name the bits instead of quoting decimals.

A test should start with conflictManageFlag set to all ones and run the update for every combination of SecurityType (0, 1, 2), EncryptLevel (0, 1, 2, and an out-of-range value), and both states of permission bit 9. It should assert that the resulting value matches the old numeric behaviour exactly and that bits outside 21 to 27 are untouched. Another test should pin an unknown identifier to a return of 2147483648. For Set, it should also check that conflictManageFlag stays unchanged in that case.